When a connection to another server fails, or is refused because no credentials were entered, the Log Viewer still treats the failed server as the current one. The next Refresh then goes to that server and shows a "File Not Found" error instead of the log that was on screen. A failed or refused connect should leave the viewer on the server it was showing, so that Refresh keeps working.

In the connect path, the else branch assigns `curserver = servername` before anything is checked. If the registry lookup throws, the catch shows the "Either server does not have WebConnect installed…" message and clears `credset`, but `curserver` keeps the new name. The "You must enter credentials before connecting to another server." branch also leaves it changed. So a later `btnRefresh` builds its paths from a server that never connected. The existing tests even assert that behaviour: `lblServer` reads "WCSERVER02" and a "File Not Found" dialog naming that server appears.

My fix is to save the current value in a local `lastserver` before the assignment and restore it in both the catch and the credentials branch. I prefer this to moving the assignment after the lookup, because the remote registry calls use `curserver` directly and I do not want to rework them. There is a related gap in the 5.5 fallback. When that key is missing, `serverlocation` keeps its previous value, and a non-empty old value could let the trimming go through with another server's location. I will remove the null guard so that a missing key throws into the same catch and fails cleanly, with `curserver` restored.

The tests should pin this down. After two failed credentialed connects, Refresh shows "LOCALHOST" with the expected `ServerLog` rows. In the empty-credentials case, Refresh stays on LOCALHOST, no "File Not Found" dialog appears, and a later connect to LOCALHOST still loads the chosen log.